Rotating switch blocks sometimes fail to react because their yaw is compared exactly or read back off the transform. One case: a swtlsc whose yaw reads a hair off 270 never takes the marker. Another: a swtosc that refuses a turn has its "no3" refusal clip cut off when the player arrived holding the pad. Both should behave consistently, and tests should guard them.

Today swtlsc gates its col1/col2 capsule checks on an exact test that localEulerAngles.y equals 270. A yaw such as 269.99 fails it, so nothing happens except sw_open being cleared. The rounded value ang is already computed, so I compare ang to 270 instead. The turn-end tests in swtlsc, swtosc, swtsc, swtdsc, anirots and the other mover also read the yaw back from the transform. A target of 0 can come back near 360 and never match, so they should compare the step result angle, or rot.y in anirots, against target. In swtosc, a refusal plays "no3" and sets startwalk.unblock. If the pad was held on arrival, tesmove.itstop is probably still pending and its stop handling probably overrides the clip. Clearing itstop at the refusal keeps the clip playing.

For tests in this file: one puts an swtlsc at yaw 269.99, fires the switch at 0, runs two frames and asserts en_rot is true. The other puts an swtosc at yaw 0, turns langle to 90, blocks dot3 with a wall, fires at 90, then sets itstop, and after three frames asserts that the marker stays at (-30, 15, 30) and "no3" is playing.